Collision and state-selection code across the project compares ObjectType, state ids and parameter values through explicit casts that do nothing. They clutter already long conditions and make the code harder to read and maintain. I want the redundant casts gone, with behaviour unchanged.

In OnHitModuleObject, the guard checks for WALL, ENEMY, DESTRUCTIBLE_BOX or BOSS, and it casts each ModuleObjectConfig constant to int before comparing it with Config.ObjectType. Because the comparisons compile without the casts, ObjectType and those constants are probably already the same type, so the casts do not change the result. I am dropping them rather than wrapping the check in a helper, because a helper would change structure in a cleanup meant only to read better. The null checks on collisionData, ModuleObject and Config stay in the same order. So does the set of four types that triggers the AvoidAttack handling.

The same cleanup applies to the sibling handlers that test WALL, OBSTACLE, ENEMY, DESTRUCTIBLE_BOX and BOSS, the jump-attack BOSS check, the boss state lookup by Id, the float cast on st.Value, and GetActualLane. In GetActualLane, Floor over an integer quotient adds nothing. Note that this holds for the 7.5 example. For negative x, C# integer division truncates toward zero, so the lane there comes from that truncation, both now and afterwards. A test should confirm that each collision type still routes to the same branch and that lane values are unchanged.